Our dialogs cannot be dismissed by tapping the dimmed background around them. Some dialogs should close when the user taps outside them, and others should not, so callers need a way to choose this per dialog when building it.

The Dialog class carries presentation options such as IsVerticalLayout. DialogBuilder sets these through fluent methods like WithVerticalLayout, each of which assigns the property and returns the builder. Nothing describes whether a tap on the background should close the dialog, so whatever renders dialogs has no option to read. I add a boolean, CloseWhenBackgroundIsClicked, to Dialog with a doc comment, and a matching WithCloseWhenBackgroundIsClicked method on the builder that returns this. That keeps it in step with the existing options rather than adding a separate overload or a show-time parameter.

The property defaults to false, so existing dialogs keep their current behaviour. Unlike WithVerticalLayout, the new method has no default argument, so callers must say true or false. The code that shows dialogs probably still needs a look so it honours the flag. A test should check that the builder sets the property and returns the same instance, and that it is false when the method is not called.